When PDF output is generated, the Company metadata value set in the output metadata settings never appears in the resulting document. It is written into the Comments field, and the Comment value written afterwards goes to the same field and probably overwrites it. Company and Comment should each end up in their own metadata field, so users get both values they configured.

In the block that copies OutputMetaDatasSettings into PdfOutputParameters through SetMetadata, the Company value is passed with eMetadataType.Comments. A few calls later the Comment value is also passed with eMetadataType.Comments. If the second SetMetadata call on the same type replaces the first, which seems likely, Company is silently lost. The existing comment even notes this, so the behaviour looks known rather than intended. The fix is to pass Company with eMetadataType.Company, which I assume the IDRSNET enum provides. That needs confirming in the library before building. The nearby calls already map Manager and Category to their matching types, so this brings Company into line with them.

I keep the call order as it is. Only the type argument for Company changes, and I reword the comment so it no longer describes the overwrite. I also need to check that the PDF writer actually emits a Company entry, since some producers store custom fields differently. A test should set distinct Company and Comment values, generate a PDF, and assert that both values are present in the document's metadata, each in its own field.